The download progress handler names its two byte counts `myDouble1` and `myDouble2`, which say nothing about what they hold. Alongside other small cleanups in the app, the progress math should read clearly while computing and showing the same percentage text as before.

In `client_DownloadProgressChanged` I parse `e.BytesReceived` and `e.TotalBytesToReceive` into doubles, divide them, multiply by 100, truncate, and write "Download - N %" to `RecommendedProgress.Content`. The arithmetic is fine, but the locals are called `myDouble1` and `myDouble2`, so a reader has to trace back to see which is the numerator. I'm renaming them to `bytesReceived` and `totalBytes`. That is a rename and nothing more. It matches the wider tidy-up going on in other files, where redundant `.ToString()` calls on `ReadAsStringAsync().Result` are being dropped.

The double-parsing round trip through strings is clumsy too. So is the `int.Parse(Math.Truncate(...).ToString())`. I could replace both with casts. But that touches formatting and culture behaviour, and I want this step to keep the behaviour exactly the same. So I'll leave both as they are.

Behaviour should not change, so a test would only need to confirm the label text for a known received/total pair.